Field usage reports for templates come back incomplete. When the same field name appears on more than one tab, in more than one template file, or in more than one configuration, the report silently loses entries: the rest of that template is dropped, or a configuration's files are missing from a field's list. A single unreadable configuration XML can also abort the whole pass. I want duplicate names to collapse into one entry that lists every file it appears in, and a faulty XML to be logged as an error while the other configurations are still processed. That way the usage overview can be trusted.

Today the collection code builds a dictionary keyed by field name using `output.Add`. When a parser field has no matching field or no `Config`, it calls `output.Add(parserField.FieldName, null)`. A name that turns up twice across tabs or files makes that call throw, and the surrounding catch swallows the exception. Everything after that point in the template is then lost. The configuration loop has the same flaw. After building `field2`, it calls `output.Add(fieldname, field2)`, so a second configuration that defines a field already present throws. Unless its XML is already in `xmlFilesFromFrm`, that configuration's file never reaches `FrmFiles`, and the rest of the loop for it is skipped.

The cause is using `Add` where duplicates are normal input, not an error. For the null placeholder I only need one entry per name, so the indexer assignment `output[parserField.FieldName] = null` is enough. For the configuration case I don't want to overwrite the first configuration's `TemplateFieldUsage`, because that would throw away what has already been collected. Instead I keep the first entry and only append the current file name to its `FrmFiles`. I do that only when `doc.GetTemplateField(fieldname)` is not null and the name is not already in the list. That mirrors the existing branch for XMLs already in `xmlFilesFromFrm`. It also avoids listing the same file twice, since that branch may already have added it. Catching the duplicate-key exception more narrowly would still leave the file unrecorded, so an explicit `ContainsKey` check is the right form.

In the token search loop, the decision whether to append an `XmlTemplateField` for an existing name is made by checking `xmlFilesFromFrm.Contains(xml)` on every field. I want that decision to reflect whether the XML had been seen before this pass began. So I capture it once per xml before iterating the fields. If anything later in that iteration adds `xml` to the set, probably after the field loop, the fields of the same file are still treated consistently. That needs a look to confirm where the set is updated.

In the pass that scans each configuration XML for every collected field name, an exception from `CheckTokenInXml` currently propagates out of the whole pass. I wrap the work for each file in a try/catch that logs through `SingletonProvider<BellaNex>.Instance.Add` with `MessageStatus.Error`. A broken file then costs only its own results, and the next xml is still scanned. The catch sits inside the per-file loop on purpose. Mutating `Fields` on values while enumerating `output` does not change the dictionary, so that part stays as it is. I leave the full-path versus bare-name difference alone.

Tests should cover several cases. A field name appearing on two tabs must give a single null entry, and the fields after it must still be collected. A field defined in two configurations must give one entry whose `FrmFiles` holds both file names without duplicates. A malformed configuration XML among valid ones must log an error while the valid files still contribute their fields.